The node grid no longer builds: its Group and User cells call the portrait cell helper with argument names that do not match what the helper declares. These columns must compile again and render as before, with group cells never opening a profile.

In CustomViewParameters, the Group and User branches call PortraitModel.GetPortraitCellData with the named arguments showPortrait and allowOpenProfile. The other call sites being reworked use different names for the same slots: psPersonId and pbShowLinkToProfileOnly in the users model, and personHasVisibleForbiddenResource in the data queries model. So the helper's parameter names are probably not what any of these callers assume, and named arguments break the build. Passing the values by position avoids depending on names at all, which is how the other callers are being fixed too.

For the group cell I pass null for the person id and portrait hash, the group name, true, then false, so it still cannot open a profile. For the user cell I pass the person id, the name, the hash and true, and let the fifth parameter take its default. I still need to check that default and what the fourth flag really means, because the old calls read false in that slot. I could also use the new one-argument overload for groups, but it passes false in the fourth slot, so I keep the explicit call. A test should pin down that a group cell has no profile link and that a user cell with a person id renders its portrait and name.